The list widget and the controls around it use a weak-event helper and a set of control utilities (read or write a property on a control, find the child at a point, detach a control from its host) through short, cryptic type, namespace and method names. Nobody reading a call can tell what it does without opening the helper. These should be available under clear, descriptive names and namespaces, and every caller should use them. Behaviour must not change: handlers still fire the same way, text editing and Escape restore still work, and drag-and-drop hit testing stays the same.

The list widget keeps seven handler collections, for selection changed, items moved, can-move-up, can-move-down, can-remove-selection, has-single-selection and can-edit-selection. Each one is a `dfj.Ffw`, and each is fired through `C24H(this, e)`. The control helpers are just as opaque. `fwf.Gwd.LYfp<string>(item, Qw3.kwG.AYfM)` reads the item's stored text when a slow click starts editing, and again when Escape restores the editor's text. `fwf.Gwd.OYfv(ListData, location)` finds the item view under the drag point. `fwf.Gwd.yYfC(..., false, false)` is called on the two items around the old and the new `dropIndex` whenever the drop marker moves. None of these names say what they do, so every caller needs a trip into the helper to be understood.

I am going to use readable names. `Ffw` becomes `EventHelpers.WeakEvent`, and its generic sibling `GXy<T>` becomes `WeakEvent<T>`, with `C24H` renamed to `Raise`. The `Gwd` utilities move to `Quaratia.Platform.Controls.ControlExtensions`, with `GetProperty`, `SetProperty`, `ChildAt` and `RemoveFromHost` replacing `LYfp`, `DYfD`, `OYfv` and `yYfC`. I could add readable wrappers next to the old types and migrate gradually. But that leaves two names for one thing, and the codebase keeps drifting between them. A clean rename that every caller adopts at once is cheaper to read afterwards and gets compiler help: any call I miss fails to build instead of quietly working under the old name.

In this file the calls are fully qualified, so the edit is local to each call site. Field declarations change type, and every `C24H` becomes `Raise`. Arguments, generic type parameters and argument order stay exactly as they are. The Escape path still writes the stored `AYfM` text back into the editor, and the drop-index setter still touches the item at `dropIndex` and at `dropIndex - 1`, both before and after the assignment, only when the index is not -1. The name `RemoveFromHost` reads oddly at a site that appears to refresh the marker's neighbours. Since this is purely a rename, the call keeps its current behaviour, but the helper's body deserves a look so the new name actually describes it.

Other files need the same treatment. There are `using fwf;`, `using dfj;`, `using dXe;` and `using WCH;` directives to replace, and locals typed `Ffw` or `GXy<C7v>` in the W20 list code and the kWb host code. The NC9 editor base, which moves from `TCU` to `GridDefinitions.GridDefinition`, and the Qw3 edit handler both call `GetProperty`, `SetProperty` and `Raise`. `CYfH?.Raise(...)` keeps its null-conditional. The `Add(value, true)` and removal paths on the weak event keep their signatures, so add/remove accessors only change the declared type.

Edge cases are mostly about not changing semantics by accident. Handlers that were added as weak must still be held weakly. Lazily created events that stay null must still be skipped. The order "refresh selection, then raise" in W20 must be preserved. The generic `GetProperty<bool>` used for the enabled check in filtering must return the same default for items that have never had the property set. I also have to make sure no name collision appears from the new `using` directives. This matters because `WeakEvent` may exist in both `EventHelpers` and `WeakEvents`, which is worth checking when both are imported.

A test should pin down behaviour, not names. Raising selection changed on the list should reach a subscribed handler exactly once. A collected subscriber should not be invoked. Escape during an edit should put back the text stored under `AYfM`. `ChildAt` at a point inside an item should return that item's view, so drag-over picks the same target. The project building with no reference to the old names is itself the main guard that the rename is complete.